When a mail is built from a ZIP, image references in the HTML get rewritten to a "cid2:" scheme. Mail clients don't recognise that scheme, so inline images such as logos don't display. References should use the standard "cid:" scheme and point at the attachment's stored content ID.

InsertMailContentFromZIP adds each referenced ZIP entry as an attachment. It replaces slashes with underscores in the name and stores the result in the MAPI property 0x3712001E (the attachment content ID). So "img/logo.png" becomes "img_logo.png". It then rewrites the HTML reference from "cid:img/logo.png" to "cid2:img_logo.png". The content ID is correct, but the scheme "cid2:" is not a valid URL scheme. The rendered mail therefore never resolves the image to its attachment. The fix is to keep "cid:" and change only the name part, so the reference matches the value stored on the attachment. I'll also correct the comment above it, which documents the "cid2:" form.

The test that covers this expects "cid2:img_logo.png" in HTMLBody, so it has to change. It should now expect "<img src=\"cid:img_logo.png\">". It should keep checking that exactly one attachment was added (unused entries are skipped) and that its DisplayName is still "logo.png". It should also read property 0x3712001E back and check that it equals "img_logo.png", so the HTML reference and the stored content ID are proven to match.